The order message classes no longer build because they still refer to the application-ID enum by a name that the shared types no longer use. The messages need to compile against the current enum name, with the legacy fixed-layout binary format unchanged, so that existing stored and transmitted messages still read and write the same way.

Right now this message declares ApplicationID as Property<AppID>. The fixed-layout read takes a 4-byte int from the buffer and casts it with (AppID). The write stores (int)ApplicationID.Value at the same position. Because the enum now goes by APPL_ID, every one of those references fails to compile. I could add a using alias that maps AppID to APPL_ID and leave these lines alone, but that keeps a stale name around and hides the rename from anyone reading the code. So I am changing the property type, the read cast, and the comment that names the cast directly. The on-wire form stays a plain int at the same offset, so the 156-byte total noted next to OldSize is unaffected.

The real risk is the numeric values. A legacy buffer only round-trips if APPL_ID uses the same integers that AppID did, and that still needs checking. The cancel message needs the same rename for CancelApplID. Its OrderSide comparison against Undefined and Unknown now has to be fully qualified, probably because the property name collides with the type name once the namespaces shift. FeedId's UNDEFINED member has become None. A test should write a message with a known ApplicationID, read it back, and check that the value and all following string offsets match.